The upgrade steps in this class still refer to run-once markers by their old version-prefixed names, such as the v71200_ names for the online request, online patient, customized-question and UseSigCapture steps. The run-once set now uses plain upper-case action names, and the project no longer builds cleanly against the old names. These steps should use the current marker names, so that every version upgrade refers to run-once scripts the same way. Each step must keep its behaviour: it checks its marker and records it afterwards, and databases that already recorded a step must not run it again.

Each run-once step in this file has the same shape. It asks ScriptHasBeenExecuted whether its marker is already recorded. If so, it returns or skips, and otherwise it does its work and then calls ScriptExecutedSuccessfully. UpdateOnlineRequestTable and UpdateOnlinePatientTable record their marker only after the table is rebuilt. The customized-question step records its marker right after dropping ONLINE_CUSTOMIZEDQUESTIONS and before building the new tables. The UseSigCapture step clamps ValueNum to 5 for Inidef 295 and then records its marker. All four currently pass v71200_-style members of RunOnceScripts.

The run-once references are being renamed across the upgrade classes. Other files move from names like AllocateLinkConversion, TrustedBSN, DeleteInidef979 and v70000_CreateEF_WORKFLOWS to RUN_ALLOCATELINK_CONVERSION, INITIALIZE_TRUSTED_BSN, DELETE_INIDEF979 and CREATE_EFORMS_WORKFLOW. They also import DbUpgradeController.VersionUpgrade with using static, which suggests RunOnceScripts is now reached as a nested member of that type. The mapping for this file is UPDATE_ONLINE_REQUESTTABLE, UPDATE_ONLINE_PATIENTTABLE, UPDATE_ONLINE_CUSTOMIZEDQUESTIONSTABLE and CONVERT_INIITEM_FORUSESIGCAPTURE. I only need to swap the identifier in each check and its matching record call.

I could add aliases that keep the old names alongside the new ones, but that leaves two spellings for one marker and defeats the point of the cleanup. Renaming the call sites directly is simpler. Each step must use the same name in its check and its record call, or it would re-run forever or never run.

The real risk is what the marker stores in the database. If ScriptHasBeenExecuted keys on the member's name rather than a stable underlying value, then renaming to UPDATE_ONLINE_REQUESTTABLE or UPDATE_ONLINE_PATIENTTABLE means databases that already ran these steps will see no marker. They would then drop and rebuild the online request and patient tables, losing their rows. The customized-question step would drop ONLINE_CUSTOMIZEDQUESTIONS again if it still exists. The UseSigCapture clamp would be repeated, which is harmless since it is idempotent. I still need to check how RunOnceScripts values map to stored keys, probably via numeric values or an attribute, and confirm that the new members carry the same values as the old ones. I am deliberately not changing the order in which the customized-question marker is set relative to the table build. This cleanup only concerns names.

Other places need the same care. Every remaining reference to the old member names elsewhere in the project has to move too, or the build breaks. The using static import and the partial declarations in the Version61000Upgrade files belong with this cleanup. I should also check that the VersionUpgrade.Order attribute here still resolves once the import style changes.

A test should pin two things. First, on a database where the old markers are already recorded, each of these four steps must be skipped, with no drop, rebuild or update. Second, on a fresh database, each step must run once and record a marker that a second run sees, so that the rerun does nothing. A check that each renamed member has the same underlying value as its predecessor would catch an accidental remapping directly.